The shared test base leaks state between tests. The UI culture comes from whatever machine runs the suite, so tests of language detection from the system can pass or fail depending on where they run. The current level also carries over from a previous test. New menu navigation tests need a clean, predictable starting point. They also need an easy way to place a button inside a window that holds a hidden Loading object, so they can cover menu behavior and language switching reliably.

The GameTest constructor already resets the engine, sound, ads flags, the unlocked level, billing, Soomla balances and the English texts. It does not touch CultureInfo.CurrentUICulture or GameConfig.currentLevel. The new MenuNavigationTests set the culture to "es" or "fr" on purpose to check that Texts follows the system language. Without a reset, that culture leaks into whatever test runs next on the same thread, and the default depends on the host. So I pin CurrentUICulture to InvariantCulture, which should resolve to the English fallback. I set currentLevel to the first chocolate level scene name so level-dependent code starts from a known value. The System import is no longer used here, so I swap it for System.Globalization.

Menu code probably looks for a "Loading" object a fixed number of parents up from the button. Rather than building that hierarchy by hand in every test, I add an InPanel helper. It makes a "Window" with an inactive "Loading" child, nests "Panel" transforms until the depth is reached, and parents a new button under the innermost one. Depth defaults to 2. Tests should show that the culture and the level do not carry over between tests, and that buttons built with InPanel find and turn on Loading.